Across the UI code there are casts that turn a value into the type it already has. The clearest case is `(FunctionID)FunctionID.Ranking`, which is passed to `IsFuncOpen` or `FuncJump.DoJumpFunctionTable`. There are also `(int)` and `(uint)` casts on arguments that probably already match what the callee takes. These casts add noise to long red-dot conditions and make a reader wonder whether a real conversion is happening. They should go, and every red dot, icon, jump and table lookup must behave exactly as it does now.

In this panel, each red-dot refresher and click handler asks `MonoSingleton<UserManager>.Instance.IsFuncOpen(...)` about a feature by wrapping an enum member in a cast to its own enum, as in `(FunctionID)FunctionID.Arena`. `OnRankClick` does the same when it calls `FuncJump.DoJumpFunctionTable`. The cast does nothing, because the member is already a `FunctionID`. It makes the compound conditions in `FreshArenaRedDot`, `FreshPitRedDot` and the crazy-arena and activity branches harder to scan. It also makes the genuine conversions beside them look like more of the same.

Some conversions in the same expressions are real, and I keep them. `IsNewFunctionOpen((uint)FunctionID.X)` and `function_config_.GetRecord((int)FunctionID.Ranking)` turn an enum into an integer, so those casts are needed. I only strip casts whose target type equals the operand's type. I don't touch the `&&`/`||` grouping or anything else about how the booleans combine. This is a cleanup, and the conditions must evaluate exactly as before.

The same pattern shows up in other UI files, and I handle them together so the codebase is consistent. Examples are `GetRecord((int)function_id)` where `function_id` is an `int` parameter, and `GetActivity((uint)_id)`. Others are `PvpPointRecord((int)...match_point)`, `IsHeroTreeActive((int)(tree_index))`, `GetPropItemCountByID((int)...item_id)`, `FormatActivityUrl`, and the hero and award-box `GetRecord` calls. For some of these I still need to confirm the operand's declared type, especially `match_point`, `box[i].id`, `ReallyboxId`, `item_id`, `activity_id`, `_id`, `icon.hero_id` and `icon.star`. If any of them is actually a different width or signedness, dropping the cast either stops compiling or changes meaning, so I only remove a cast once I've confirmed it converts a value to its own type.

The subtle risk is overload resolution. If a method such as `GetRecord` or `PvpPointRecord` has overloads for both `int` and another integral type, removing a cast could silently bind a different overload. Where the types are identical the chosen overload can't change. Still, I'll check each callee's signatures rather than assume. Enum-to-enum casts on `FunctionID` carry no such risk, since the argument type is unchanged.

I'm not looking for a blanket rewrite. A broader sweep that also removed enum-to-integer casts would break compilation or change behaviour. A suppression would hide the noise without removing it. Editing the identity casts at each call site keeps the change mechanical and easy to review, and the meaningful conversions stay visible because they are now the only casts left.

For verification, the project should build with no new errors or warnings. Each touched call should resolve to the same overload as before. Runtime behaviour should be identical:
- Arena, pit, goblin store, prestige, activity and crazy-arena red dots light under the same conditions as before.
- The treasure-bay icon shows under the same conditions as before.
- The ranking button still jumps when the function is open, and otherwise reads the function config record.
- On the other screens, the match-point level lookups, award-box names and icons, item counts and hero talent backgrounds resolve to the same records as before.